The residential EnEV export has two problems. When a building has no heated residential zone, the export prints the exception to the console and carries on, so callers get a half-filled data object instead of a failure. The non-residential export already rethrows in this case, and the residential one should do the same. Separately, the tightened H_T limit under partial credit is scaled by the primary-energy share of the measure when it should use the measure's H_T share.

In the residential entry point, GetFirstResidentialZone returns null when there is no residential zone. AddResidentialData then throws, and the catch block only writes ex.Message to the console. The caller never learns that the transfer failed, and pDataObject keeps whatever was written before the exception: the EnergieausweisDaten.Item already points at a new WohngebaeudeDaten. The non-residential path prints and rethrows. I'm making the residential catch behave the same way, with Console.WriteLine followed by a bare throw so the stack is kept. I'm not checking for a null zone up front, because that would need a second kind of failure signal, and the rethrow matches the sibling paths that change alongside it. Callers that wrap this export probably turn the exception into null. Callers with no catch will now see the exception, so they still need a look. I'm also updating the comments that still describe the error as swallowed.

The other fix is in the EEWaermeG tightening under partial credit. The primary energy limit is correctly reduced by fPerc_EEWaermeG × fPA. The H_T limit uses the same fPA, but it should use fPA_HT. The primary-energy line stays as it is. A test should give fH_T_max 0.8 and fPerc_EEWaermeG 0.5, and expect 0.8 × (1 − 0.5 × the H_T share), rounded to one decimal. A second test should check that an office-only building makes the residential export fail instead of returning a partial object.